When a player selects a built turret, its menu gives no way to see or change what the turret shoots at. Players should be able to view and switch each target group on or off: the main player's NPCs, hostile NPCs, the main player's animals and hostile animals. Without this they cannot stop a turret from firing at chosen targets.

When a build component is selected, PlayerBuildComponentController refreshes the sub-panels of the build component menu for the current component. Power switches and radios are toggled with SetActive on an `is` check. Beds and graves use a ReInit that takes the component cast with `as`, which is null for anything else. A turret already holds its four WantBool search flags, but the menu has no turret part, so nothing shows them or lets the player change them. I am adding a turret panel to UIBuildComponentPanelScript and refreshing it here with ReInit(CurrentBuildComponent as BuildComponentTurret), following the bed and grave pattern. With a null argument the panel hides itself. With a turret it writes ON or OFF for each group. That way show/hide and filling the text stay in one place instead of being split between an `is` check here and a separate fill call.

The panel's button calls a new SetSearchStateClient on the turret. It queues a state update for the others and then applies the choice locally. The panel object also has to be wired up in the scene. A test should build a turret, open its menu and turn hostile animals off. It should then check that the labels read OFF for hostile animals and ON for hostile NPCs, and that during an animal attack plus a raid the turret fires at an Npc and never at an Animal. That firing check relies on the new log line in Fire.